The tests find the menu's button that leads to the level select by copying the same lookup into many places: GameTest's PlayCurrentLevel, LevelSelectTests and several SceneTests cases. When that lookup needs to change, every copy has to change with it. The tests should fetch this button from one shared place.

Right now `PlayCurrentLevel` in GameTest and several tests each write `FindAll<SceneButton>().Single(b => b.gotoScene == Scenes.levelSelect)` to get the menu button into the level select. `Single` throws if there are zero or several matches, so each copy already requires exactly one such button. That behaviour should stay. GameTest already has small static accessors such as `Top`, `Find` and `FindAll`, so a static expression-bodied property fits in beside them better than a helper method would. I'll call it `LevelsButton`. Because it is a property, it runs the search each time it is read, so it stays correct after a scene reload.

Next, every caller needs to switch over. `PlayCurrentLevel`, the LevelSelectTests setup, and the SceneTests cases all move to `Click(LevelsButton)` or `var play = LevelsButton`. One SceneTests case calls `.Click()` on the button directly instead of going through `Click`. Moving it to `Click(LevelsButton)` makes it match the others, but the two calls may not do exactly the same thing, so that test needs a re-run to confirm. Nothing new needs its own test. The existing tests passing unchanged is what shows the refactor is correct.